The hosts test suite checks that hosts such as the ColorHub server start and answer their health route, but nothing checks the Selratia platform services host this way. A startup or wiring failure there would go unnoticed. It should have a test showing that the host starts against the settings server and answers its health route.

HostsTests already starts hosts as real processes through HostProcess.Start. The shared SettingsServer fixture and the ApiKey supply the settings endpoint. The tests then call the host's health route over Http. The platform services host, Colibri.PlatformServices.Startup in 166_SelratiaPlatformServicesStartup, has no such test. I am following the existing pattern rather than hosting the app in-process, because the point is to exercise the real startup path, including reading the settings server address and key from the command line.

I pass "--urls http://127.0.0.1:0" so the system picks a free port, as the ColorHub test does. This avoids clashes when tests run in parallel. I read the actual address from services.Url. The test should pin down that GET /api/v1/health succeeds and that the body contains "PlatformServiceBackendAssemblyVersion". That field name probably needs a check against what the health endpoint actually reports. The using declaration makes sure the process is disposed even when the assertion fails.